When one deployment target validator instance checks several targets, account-type validation leaks between calls. Each target ends up checked against the account validators of targets validated before it, which gives wrong or stale errors. Each target's endpoint should be validated only against its own accounts.

Right now ValidateEndpointModels appends a new AccountTypeValidator to the shared endpointValidators field for every account id that endpointService.TryGetAccountIds returns. It then runs every validator in that field that can handle the endpoint type. Since the field outlives the call, a reused validator keeps every account validator from earlier targets. The list grows without limit, and later targets get errors about accounts they don't reference. The existing comment already admits this.

The fix is to copy endpointValidators into a new List<IValidator> on each call, add the account validators to that copy, and filter and run the copy. The shared list then stays the same across calls. I could also strip the added validators out again after each call, but a per-call copy is simpler and doesn't break if an exception is thrown partway. A test should validate two targets in a row with one instance, where only the first references an invalid account, and assert that the second target gets no account error.